In the T2042P3 class-matching loop, the loop variable `gg` is an unclear name. It is used to build cell names like "E1"+n and "E8"+n, and it is passed as the column to the CCA initializers. Readers have to work out that it is a column index. Renaming it so the code states what it is would make this tax logic easier to maintain, with no change in behaviour.

The loop runs from 1 while the index is less than 7. On each pass it reads a class number from the T2042P3 cell "E1" plus the index. When the value is nonzero, it looks for a matching entry in ClsNumbers that has not been found yet. On a match it marks foundCls, calls InitCCAAdditions and InitCCADispositions with the class and the index, and writes percentForClass into "E8" plus the index. So the index is plainly a column number, and `col` says that.

This is a rename only. The bounds, the cell name strings, the calls and the matching condition all stay the same. I need to rename every use inside the loop body so none of them refers to the old variable. `col` should not collide with another local in this method, but I still need to check that. Nothing outside the method depends on a loop-local name. No new test is needed. Existing tests that fill E11–E16 and check the E8 cells and the CCA initialization should pass unchanged.